Two problems affect the port sensor test component. First, tourists at a spot never play the last animation in that spot's list, because the random pick never reaches the final entry. Second, boats and tourists are removed one per frame after leaving the port. If the player enters the port again before that removal finishes, the objects spawned for the new visit can be destroyed along with the old ones. Every animation in a spot's list should be able to play. Removal from one visit should never touch objects created by a later one.

Each spawn spot picks a random animation by calling UnityEngine.Random.Range with 0 and the array Length minus one. The integer overload of Range excludes its upper bound, so the last entry of each _spotsAnimation array is never chosen. When an array has a single entry, the call is Range(0, 0), which probably still returns 0, so passing the plain Length keeps that case working. The fix is the same for all five spots, and the PortSensor component gets the same fix so the two stay consistent.

The removal coroutines loop over the boatsInstantiated and touristsInstantiated fields and yield a frame after each Destroy. The loop rereads the field's Count every step. If a new visit adds to that same list while the coroutine is still running, the loop reaches the new entries and destroys them too. I considered clearing the list or stopping the coroutine on entry. Clearing would empty the list while the coroutine is still walking it, leaving the rest of the old objects alive. Stopping the coroutine would also leave leftovers in the scene. What I want is for the coroutine to finish the old visit's objects while the field belongs to the next visit. So each coroutine stores a reference to the current list in a local variable and iterates that. In this class it also gives the field a fresh list straight away. In PortSensor, the new list is probably handed out on entry instead, and I'll keep that split.

This class never nulls entries after destroying them. It relies on destroyed objects comparing equal to null, and that check stays. With the swap, a second call to removeBoats during a removal gets only the new list, so the old objects are not walked twice. I still need to check that nothing else reads these fields expecting to find the old visit's objects once removal has started. I also need to check that the fields' declared type is List<GameObject>. The tourists on spawn4 are parented to the moving spot, so they must still be in the captured list to be destroyed.

A test should spawn over many entries and confirm that every index of each animation array, including the last, gets chosen. A one-entry array should still return index 0. A second test should enter, exit, and enter again before removal finishes. It should then check that the new visit's boats and tourists survive and that every old one is destroyed.